The reminder window cannot find its pictures when the app runs anywhere file paths are case-sensitive or do not use backslashes. The random picture, the random background, the double-click background swap and the periodic picture refresh all fail. The picture folder is also listed under an all-caps name that differs from the "Image" name used when loading. I want the same window to load its images from the folders next to the executable on any platform. Startup folder creation should use the shared reminder settings, and starting a second copy should not leave a second window running.

Today the reminder form builds every image path by joining Application.StartupPath with hard-coded backslash segments. The picture comes from "\Image\" plus a random entry of m_ht, and the background from "\Images\backgroundImage\" plus a random entry of m_htBackgroundImage. This happens in both reminder-display branches, in RemindFrm_DoubleClick and in the timed picture refresh. The method that fills m_ht lists "*.jpg" files from a folder it names "IMAGE", while every load uses "Image". On Windows the backslashes and the case mismatch make no difference. On a case-sensitive file system, such as Mono on Linux, a backslash is an ordinary filename character and "IMAGE" and "Image" are different folders, so Image.FromFile throws.

The smallest fix that keeps these lines readable is to use forward slashes in the load paths. Windows accepts them as well, so one string works everywhere. Path.Combine or Path.DirectorySeparatorChar would be more formal, but every call site already concatenates strings. Switching the separator keeps the edit local and the intent obvious. For the listing folder, I need the name to match the folder the loads read from, so "IMAGE" becomes "Image". That argument still carries a backslash, and it probably needs the same separator treatment before it resolves on a non-Windows system. I'll check it rather than assume the listing works there. "Images\backgroundImage" is a separate folder from "Image", and whatever fills m_htBackgroundImage probably builds its own path, so that still needs a look too.

CreateInitDir creates four working folders: temp attachments, attachments, received attachments and the log. It reads their paths from Common.Remind as static members: m_pathSynTempAttach, m_pathSynAttach, m_pathSynAttachRec and m_pathSynLog. Those paths are moving onto a single shared object reached through Common.Remind.Instance. Here I only switch these four reads to go through Instance. The folder-creation logic, an Exists check followed by Create, stays as it is. Any other file still reading these fields statically will stop compiling, so the compiler will list what else has to follow.

Alongside this I'm adding a Program class with an STAThread Main. It constructs RemindFrm and calls Application.Run only if the form is not already disposed. The idea is that a second copy closes itself inside the RemindFrm constructor. Without the IsDisposed guard, Application.Run would be handed a disposed form and fail. So the constructor has to dispose the form, not just hide it, when another copy is detected. I still need to confirm in the constructor that this is what happens.

There are a few edge cases. m_rd.Next(0, m_ht.Count) with an empty m_ht indexes a missing key, which probably yields null and a path ending in the folder name. The refresh wraps its load in try/catch, but the display branches may not, so an empty or missing folder on a new platform will still surface as an error. The files gathered are only "*.jpg", and on a case-sensitive system uppercase extensions may or may not be matched depending on the runtime. I won't change either behaviour here.

A test should check that, with the app's working folders laid out as shipped, each load path resolves to an existing file. It should also check that the listing and the loads agree on the "Image" folder name, on Windows and on a case-sensitive system. It should check that CreateInitDir creates all four folders using the values read through Common.Remind.Instance. Finally, it should check that launching a second copy ends without calling Application.Run on a disposed form.